Every test class that needs the HomePage or GamePlay scenes builds its own copy of the panels it uses. The daily tests make the bonus, calendar, missions and challenges panels, the garage tests make the picker, and the home tests make setting and the tutorial, each with its own wiring. These hand-built copies drift apart from each other and from the game's real scenes, and the same wiring gets repeated in several places. The scenes should be built once, in a single shared place that matches what the editor saves, so every test exercises the same objects the game does.

In the daily tests today, `Home` calls `Configs ()` and then passes a local `Panels` callback to `RegisterHomePage`. That callback deactivates the four planes and adds `BounsUI`, `DailyRewardUI`, `MissionUI` and `ChallengeUI` to them. It points each one's `homepagePlane` at the root, gives `bonus` pet and moto viewers through a local `Viewer3D` helper, and builds fifteen day sprites, one mission row per `DailyMissionID`, three challenge mission objects and four point objects. The class keeps the four panels in its own fields. The garage tests do the same kind of thing for the `SimpleSelectUIManager` picker, and the home tests do it for `SettingUI` and `NewbieUI`.

The trouble is that each class carries a private, partial idea of what the HomePage scene contains. One test's `RegisterHomePage` call produces a home page with a missions panel and another's produces one without it. Any inspector field the game starts reading has to be wired again in every class that builds that panel. So the tests check the hand-made fragment rather than the scene the game loads.

I'm putting scene construction into one shared class. It builds HomePage, Loading and GamePlay, the config objects and the Resources prefabs as the editor would have saved them, and exposes the built objects as static fields: `bonus`, `calendar`, `missions`, `challenges`, `picker`, `setting`, `newbie` and the rest. Its `Fill` gives null public GameObject and Component fields blank inactive children. `RegisterHomePage` then takes no callback and always builds every panel. I chose this over keeping the per-test callbacks with a shared helper library because the callbacks are exactly what let scenes differ between tests. With a single builder, the daily tests just call `RegisterHomePage ()` and read the panels from the shared fields. Their local fields, `Viewer3D` and `Panels` all go away.

One edge is `Configs`. The daily `Home` no longer calls it, and the home tests' `Home` now asserts `Server` is non-null instead. That suggests `World` or the registration sets configs up once. I still need to check that each test starts from fresh configs and that `Server` is set before `Home` runs. The daily `Home` still sets `Server.Clock` first, so the clock override must stay in place. The garage picker now opens through `finished.BtnClick` on "SelRider" or "SelMoto", with a further `picker.BtnClick` on "petMode" for pets. So the shared builder has to wire `finished.selectInterface` and the three select managers the way the game would.

The other callers change with this. The garage tests drop `Manager`, `Item`, `Items3D` and their local `picker` and `select`. The home tests drop their setting and newbie callbacks. `World` probably exposes the static fields, since the tests use `home`, `dialog`, `tipsUI` and `finished` unqualified. Any other test class that passes a callback to `RegisterHomePage` has to be updated too.

The tests should show that the shared scene behaves like the old hand-built one. The daily journeys should still claim the bonus, sign the calendar, complete missions and take challenges, now against the shared panels. The garage pet test should show that opening the picker in pet mode activates `SelectPetManager`'s scroll view and leaves `SelectMotoManager`'s scroll view inactive, which proves the picker opened through the real buttons. `AssertNoErrors` should stay clean, so no panel in the shared scene is missing a reference that the game reaches for.